The comments on the oil-in-place factor constants describe the naming order wrongly: they say the thickness unit comes first, then the area unit. Readers with mixed feet and metre inputs can pick the wrong factor. The docs should state the real order and give mixed-unit examples.

The summary above OipFeetFeet2Stb says the names give the thickness unit, then the area unit, then stock tank barrels. The names actually lead with the area unit, where "Feet" means acres and "Meter" means square metres, and then give the thickness unit. For OipFeetFeet2Stb the two readings agree, which is probably how the mistake went unnoticed. For OipFeetMeter2Stb they point to opposite constants. The note on that mixed pair says that the mixed pairs differ from the same unit pairs by the area conversion and to pick the one that matches both inputs, and with the order described backwards that advice leads to the wrong factor. I am fixing the wording rather than renaming the properties, because callers already use these names and the values themselves are fine.

I am correcting the order sentence, spelling out what each unit word means for area, and adding concrete figures for the mixed pair: 1 acre by 1 m gives 25447 barrels, and 1 square metre by 1 ft gives 1.9176. I still need to check that the OipFeetMeter2Stb getter really returns the acre-by-metre figure, and the same for its counterpart, so the comments match the code. A small test should assert each mixed-pair constant against these documented values, within a rounding tolerance. That test would catch a swapped pair.